The ERA reader's data-access code is full of leftover noise: string values get `.ToString()` called on them, and long arithmetic gets cast to `long` even when it already is one. Some SQL parameter variables also carry an unclear name that says nothing about which parameter they hold. None of this changes behaviour, but it makes the save, lookup and chart-number code harder to read and review. The code should be tidied so that it reads plainly, with no change to what it does.

In the ERA save path, errorOnSave collects failure text from the claim details insert, the provider adjustments save and the check details insert. At the end, its length decides whether ERA_ERROR_STATUS becomes 1. Both errorOnSave and sDesc are strings built by concatenation, and e.Message is already a string. So every `.ToString()` on them is an identity call, and `errorOnSave.ToString().Length` is simply `errorOnSave.Length`. Dropping these calls keeps the appended text and the status check exactly as they are.

The same tidy-up applies in the related DAL files. There, sDefaultChartNumber is probably already a string, which needs a quick check before I drop its `.ToString()`. The `(long)` casts around `iNumber + 1` only make sense to remove if iNumber is already a long and NumberNxt is a long, so I need to confirm those declarations too. Otherwise the cast does real work. The SqlParameter locals get names that match the stored-procedure parameter they bind, such as providerIdSqlParameter and taxonomySqlParameter. The stray "endsify" in the region title also goes. I am not restructuring the error handling, for example turning errorOnSave into a StringBuilder, because that would go beyond a readability pass. The point of this work is zero behaviour change. Any existing tests should still cover the one observable rule: a failure in any of these catch blocks still gives error status 1, and a clean save leaves it unset.